The badge has two problems. On every state change it resets its text to a fixed size, so the text size set in settings only applies until the next transition. Also, a short activity message that arrives during dictation stops the dictation's waiting dots and aura pulse, and its timer can clear it before it is ever seen. Users want their chosen text size kept in every state, and dictation feedback left intact. Messages posted during dictation should still be readable once dictation ends.

The state-rendering path hard-codes BadgeText.FontSize to 12.5 in standby and 14.0 otherwise. Its own comment admits this overwrites the size ApplyAppearanceSettings took from settings. So any user-chosen size is lost on the first state change. The fix is to compute the size the same way ApplyAppearanceSettings does, with SettingsBounds.BadgeFontSize on _settings.Current.Badge.TextSize, and subtract 1.5 in standby. That keeps the existing visual rule that the standby pill reads smaller. Standby gets a fixed offset from the chosen size rather than a second fixed value, and this matches the current gap of 1.5 between the two hard-coded sizes.

FlashActivity calls StopWaiting unconditionally, so it kills the dots and aura pulse even while dictation owns them. The _flashTimer tick also calls ClearActivity unconditionally. A flash posted mid-dictation could then be wiped by the timer while dictation still covers it, and never shown. I'll guard both calls with IsDictationLive. I'm guessing the flash is shown once the state returns to Idle, and that some other code handles that, probably in the state-change path. This guard only keeps the timer from clearing it too early. One open question is what clears such a flash afterwards if the timer fired during dictation and did nothing. That needs a look, probably the Idle transition or a timer restart.

Tests should check three things. The font size should follow the setting across a round trip from standby to active. FlashActivity during dictation should leave the waiting animation running. A flash timer tick during dictation should leave the activity label in place.